In the remote-table pairs window, the pair-type column does not work the way the same column works in the module windows. The mode list probably does not reach the cells, so the dropdown can come up empty or the stored mode can be rejected as invalid. Each pair row should offer every remote-table mode and show its saved mode, as the module windows do.

Right now the constructor fills PairTypeColumn.Items once from REMOTE_TABLE_MODES through ZBUSBase.GetRTModeStringByCode. That happens before the rows exist. Later the row-filling loop sets the Value of each row's PairTypeColumn cell, and only the column holds the list. The comment I plan to write says the module windows give the list to each cell. This window is the odd one out, and that is probably why its combo cells misbehave. I would rather follow the pattern that already works than work out how the column list reaches its cells here.

So I drop the column-level fill from the constructor. In the loop I cast the cell to DataGridViewComboBoxCell and add every mode string to its Items, and only then set Value. The value goes through GetRTModeCodeByString and back through GetRTModeStringByCode, with an empty string when pair_type is null, so it should always be one of the strings just added. One thing needs a look: whether the loop can ever run again over rows that already exist. If it can, the cell items would be added twice. A test should open the window with a pair that has a null pair_type and pairs with known types, then check that each pair-type cell lists every mode once and shows the expected mode with no DataError.